The text screen the game host prints only mentions loading if the loading panel happens to be up at the moment the screen is read. After a wait or a command that runs many frames, the progress the player saw in between is gone. Tests have to step one frame at a time just to catch any loading at all. The screen should report every progress value shown since it was last read. A few other details should also be shown: the rank sprite on the level info popup and the picture on the tutorial popup. Combo targets whose number means "any" should read as "any number" rather than as a digit.

Right now the screen builder looks for an active object named panelLoading in EngineDriver.liveObjects and, if it finds one, appends "loading " plus the PanelLoading textProgress text. That is a snapshot taken at read time. The frames loop just calls EngineDriver.step with frameTime, p_count times, and stops early on quit. Everything the loading panel showed during those frames is never looked at. So the startup test has to call Host.frames(1) in a loop of up to 30 iterations and poll Play.screen each time. Even then it can only assert that some loading line appeared, not which progress values the player actually saw.

The cause is that the observation happens in the wrong place. Loading progress is transient, and the screen is read only between commands. The fix is to sample inside frames, after each step, and keep what was seen in a static list on Host. Then the screen reports the whole sequence joined by spaces and clears the list, so each reading describes what happened since the previous one. I could instead keep the read-time snapshot and add the history next to it. But a panel that is still visible will already have been sampled on the last frame, so the history alone covers it.

Edge cases. I add a value only if it is non-empty and differs from the last recorded one. A panel that sits on the same percentage for many frames then appears once, not thirty times. A value that comes back after a different one is still recorded again, which matches what the player saw. Frames where the panel is absent or inactive add nothing. The list has to be cleared in start as well as after a screen read, or a new session could inherit leftovers. One thing to be aware of: when the game has quit, the screen returns early before clearing. Reading the screen also now has a side effect, so callers that want to check several things should read it once and keep the string.

While I'm in the screen code, a few things are missing. For PopupLevelInfo I want to print the name of the sprite on rankSprite, and for the tutorial popup (l_popups.popupTutor) the name of the sprite on its SpriteRenderer. That way a test can tell which rank or tutorial page is showing. The combo target line currently prints levelTargetComboDiceNumber followed by "s". When that number is not greater than 1 it probably means any number is accepted, and "1s" or "0s" reads wrongly. So I print "any number" in that case and keep "Ns" otherwise.

Nothing else in the host's command handling has to change. wait still goes through frames, so it collects loading text for free. The startup test in JobTests becomes simpler and stronger. It can start the host, wait one second, read the screen once, and check the exact progress sequence.

The test should pin down the ordered, deduplicated sequence, "loading 0% 15% 30% 45% 60% 75% 90%", together with the home screen's totalScoreValue of "1,500". That proves the history is both collected across a multi-frame wait and still present when the screen is finally read.